The level data code is cluttered with redundant casts like (int)GeneralIndex, and one check compares a candy-collect target against the bare number 1000 to decide whether drop arrows are shown. The magic number hides its meaning and can drift from the candy type values. Tidy these spots so the intent is readable, without changing level naming, neighbour lookups or drop-arrow behaviour.

In the level data class, the LevelName getter and the previous- and next-level lookups all cast GeneralIndex to int before adding or subtracting one. Since GeneralIndex already works directly as an index and in arithmetic, the casts add nothing, and I will drop them. The bounds logic stays exactly as it is: previous returns null when the index is below zero, and next returns null when it reaches LevelDatas.Count. ShowDropArrow compares target.Value1 against a literal 1000. Elsewhere, target handlers turn Value1 into a candy type with (MatchCandyType)(int)param.Value1. So this comparison should use (int)MatchCandyType.DropItem rather than a literal that only works because the numbers happen to match.

The same cleanup applies in the target classes, for the Count and CandyValue casts, and in the analytics calls that log GeneralIndex + 1. I also plan a few trivial return-temp removals in the data classes. I need to confirm that DropItem's underlying value really is 1000. Otherwise the arrows would silently disappear for existing levels. A test should load a level whose collect target has Value1 set to DropItem and check that ShowDropArrow is true. It should also check that the first level's previous and the last level's next are both null.